The `VerifyCert` method's local variable holding its name for entry and exit logging is misspelled `methodNanme`. This is part of a wider naming cleanup in the crypto utilities, where leftover or sloppy local names make the code harder to read and search. I want the name spelled correctly so the method reads cleanly. Its behaviour, and the text it logs, must not change.

Right now `VerifyCert` stores the string "VerifyCert(byte[], string)" in a local called `methodNanme`. It passes that to `GartenixX509Utils.LogEntering` at the top and to `LogExiting` on two return paths: the early return after a successful OCSP check, and the final return after the CRL checks. The typo is purely cosmetic, but it is odd to read and easy to copy. It also sits alongside other renames in this area, such as `mvc` to `verifier` and `mcs` to `store`, and a stale `ClassName`.

I'll rename the local to `methodName` and update all three uses together so nothing is left pointing at the old name. The compiler will catch any use I miss. I'm deliberately keeping the string value itself as it is, even though "byte[]" doesn't match the `X509Certificate` parameter. Changing it would change log output, and that's a separate decision from this cleanup. A test isn't really needed beyond the build succeeding; if logging is asserted anywhere, the entering and exiting messages should be unchanged.